When a person record is uploaded and moved from T_Person to T_OldPerson, the upload flag update can miss the row. Then the row is archived without F_IsUpload='1' and F_UploadTime set. All three statements should match the same person, so archived records keep an accurate upload status.

The upload path builds three statements in aSqlList. The first is an UPDATE that sets F_IsUpload and F_UploadTime. The second is an INSERT that copies the row into T_OldPerson with Select *. The third is a DELETE from T_Person. The INSERT and DELETE both filter on escapeSql(aPersonId.Trim()). The UPDATE uses the untrimmed aPersonId. If the id arrives with leading or trailing whitespace, the UPDATE may match nothing while the copy and delete still match. The archived row then keeps its old upload fields, which defeats the comment saying the update must come first.

The fix is to trim in the UPDATE as well, so the three statements filter identically. I could trim aPersonId once into a local variable, but the one-call change is the smallest and matches how the neighbouring statements already do it. It probably still needs a look whether aPersonId can be null, since Trim would then throw. That failure would land in the catch path the code already has. A test should pass an id with surrounding spaces and check that the T_OldPerson row has F_IsUpload='1' and a non-empty F_UploadTime.